The services test class rebuilds a miniature Main scene by hand and re-checks things that the end-to-end boot tests now cover against the real game: purchases starting before ads, the loading panel hiding once the level loads, and the level's gameplay being handed to the ad strategy. Keeping both versions means two places to update whenever the UI or boot flow changes, and the hand-built scene can drift from the real one. Each behaviour should be checked in one place, and the notification scheduling check should run against the service as the booted game provides it.

Right now `ServicesTests` keeps two fields, `_loading` and `_notice`, so that a handful of tests can look inside the scene built by `BuildMain`. That builder registers a "Main" scene with a `CommonUIService`, a "LoadingPanel" image, a "NoticeBar" with an `Animator` and a `Text` child, and a `Setting` panel wired to the ad service. `PurchasesInitialiseThenEveryAdStarts` reads neither; `RemoveAdsPurchaseAnswersUnpaidWithNotice` and `LevelLoadsBehindLoadingPanel_GamePlayGivenToStrategy` read these fields. A separate helper, `NotificationService`, registers yet another "Main" scene that holds only a `LocalNotificationService`, and it fills the service's private `_notifications` array through reflection.

The boot test in `StartTests` now checks most of this against the real scenes. After one step it expects "Canvas/LoadingPanel" to be present, and later it expects it gone. It asserts that `curGamePlay` is the `SlingDriftGamePlay` found on "GamePlay". It checks that no ad output appears before purchases are ready, that the banner appears after they are, and that both the interstitial and the rewarded video are ready. So the first and third services tests repeat that boot test against a mock of the scene. I am dropping them. I am also dropping the remove-ads notice test, whose only purpose is the loading flash and notice text on a hand-built bar. I will check whether the real UI's purchase-failure path is covered elsewhere before I treat its loss as acceptable.

With those tests gone, `_loading` and `_notice` have no readers. `BuildMain` still needs the loading panel and the notice bar's text child, though only the panel (with the bar's animator) is set into `CommonUIService`'s private fields. So I keep the objects and only change how they are held: the panel goes into a local for `Set(ui, "_loadingPanel", ...)`, and the `Text` is added without being stored. The remaining tests that use `BuildMain` (no-ads owned, the strategy and popup checks) keep `_mgr`, `_ads`, `_strategy` and `_setting`, so those fields stay.

For notifications I could keep the reflection helper, but it builds a service that the game never contains and depends on the private nested type `Notification` and its field names. The booted game already puts a `LocalNotificationService` on the "GameMgr" object. So `ScheduleNotification_PastTimeMovesADay_IntervalInSeconds` will call `Scenes.Boot()` and take the service from there. That test calls `ScheduleNotification` directly with its own message and date, so the configured notifications do not matter to it. `NotificationsScheduledOnPause_ClearedOnResume` needs a specific message and time injected, which the real scene probably does not offer, so it goes. The pause and resume path then has no test in this class, and I will look for coverage of it elsewhere. I also need to confirm that `Scenes.Boot()` leaves "GameMgr" findable right away, without an extra step. The old helper stepped once after loading.

An edge case is that `Scenes.Boot()` also starts purchases and ads. The schedule test only inspects `Manager.Instance.Scheduled` after its own calls, so that boot work should not affect its assertions. Whether anything is already scheduled at that point is worth a glance, though, if the checks count entries.

What still has to be pinned down lives in the kept schedule test: a past time moves forward by a day, and the repeat interval is expressed in seconds, now through the real service. Together with the boot, endless and crash tests in the other classes, each behaviour is asserted once against the real scene rather than twice.